The type conversion helpers give different results depending on the machine's regional settings. A DateTime is turned into text using the current culture. When a numeric conversion gets a value type it has no explicit case for, it goes through the value's own culture-dependent text form. On a server with, say, a comma decimal separator or a non-Gregorian calendar, the same input gives different strings or fails to parse. Boolean conversion of unusual types also takes a separate route from the other types. ETL output needs to be identical on every host, whatever its locale.

The DateTime case in the object-to-string conversion calls `date.ToString("yyyy-MM-dd HH:mm:ss.fff")` without a format provider. That looks fixed, but it is not. In .NET custom format strings, `:` stands for the current culture's time separator, and the year comes from the current culture's calendar. A host set to a culture with a different time separator, or to a non-Gregorian default calendar such as Thai Buddhist, writes a different timestamp. The int and uint cases next to it already pass `CultureInfo.InvariantCulture`, so the DateTime case is the odd one out. I'll pass the invariant culture there as well.

The numeric converters (`ToDouble`, `ToFloat`, `ToInt16`/`ToUInt16`, `ToInt32`/`ToUInt32`, `ToInt64`/`ToUInt64`, `ToDecimal`) each end with a default branch that calls `value.ToString()` and parses the result. That text is in the current culture. A boxed double or decimal arriving at, for example, `ToInt64` or `ToDecimal` can come out as "1,5" under a culture with a comma decimal separator. The string parser then probably misreads it or rejects it, depending on how it parses. The fix is to send those default branches through the class's own `ToString(object)` overload. That overload already does invariant formatting per type, so it is the single place that defines a value's canonical text form. Adding `CultureInfo.InvariantCulture` at each call site is not an option, because `object.ToString()` takes no provider, and a cast to `IFormattable` in every method would copy the switch that `ToString(object)` already contains. I still need to check what `ToString(object)` does with types it has no case for. If it falls back to plain `ToString()`, those types remain culture-dependent, but no worse than now.

`ToBool` goes to `ParseValueFromObject<bool>` in its default branch. That route is not the one the other converters use. Switching it to `ToBool(ToString(value))` gives every converter the same shape. It relies on a string overload of `ToBool`, which I should confirm exists and accepts what `ToString` produces for the remaining types. The change also reorders the steps: values are formatted by `ToString(object)` before parsing. Any type that `ToString(object)` renders in an unusual way, such as `byte[]` or a DateTime, now reaches the parsers in that form. That is worth a look. It matters only for types that land in a default branch.

Tests should set `CultureInfo.CurrentCulture` to a culture with a comma decimal separator and check several things. A boxed double or decimal passed to `ToDouble`, `ToFloat` and `ToDecimal` should come out with the correct value. A DateTime formatted under a culture with a different time separator or a non-Gregorian calendar should still give the `yyyy-MM-dd HH:mm:ss.fff` Gregorian text. `ToBool` on a type outside its explicit cases should give the same result as converting its invariant string. Each test should restore the original culture afterwards.